The two bounds-check methods hold their result in a flag called oddNodes. That name suggests a ray-casting polygon test, but all they do is check whether a point lies inside a rectangle given by min and max X and Y. Rename the flag so a reader can see what the methods decide. Behaviour must not change.

Each method starts a flag at false. It flips the flag when point.X falls between minX and maxX and point.Y passes the method's Y comparison, then returns the flag. All the comparisons are inclusive, so a point on an edge counts as inside. The name oddNodes belongs to crossing-count tests, which makes these look like polygon checks when they are plain rectangle checks. isInside says what the value means. This is part of a wider readability pass that renames variables and replaces bare numbers and redundant casts elsewhere.

I could drop the flag and return the condition directly. I keep the flag, the toggle and the try/catch so the change stays a pure rename. The second method tests maxY <= point.Y and minY >= point.Y, the reverse of the first. I leave that as it is, but it probably deserves its own look. A test should confirm that inside, edge and outside points give the same results as before in both methods.